Custom properties whose name or description contains characters such as double quotes, '<', '>' or '&' break the Word add-in's custom property menu, because the generated menu XML becomes invalid. Such names and descriptions should appear as typed, and the menu should still load.

The menu is built by formatting ButtonContentString once per entry in availableProperties. Each button gets an id from GetControlIdOfCustomProperty, and d.Name and d.Description are dropped straight into attribute values. The description fills both description and supertip. A comment already admits this: a quote ends the attribute early, and '<' or '&' make the XML malformed, so the whole dynamic menu probably fails to parse rather than just that one button. The fix is to escape the two user-supplied values before formatting. System.Security.SecurityElement.Escape handles the five XML special characters, which covers quoted attributes. It is a single call and avoids building the menu with an XML writer, which would be a bigger rewrite. The control id comes from d.Id and probably contains no special characters, but I should check GetControlIdOfCustomProperty. I also need to see whether a null description is possible. Escape returns null, and string.Format turns that into an empty string, so it behaves as it does today.

The stale comment gets updated to describe the escaping. The Action handler probably maps the clicked button back through its control id, not its label, so escaping the label should not change how a click is resolved. That still needs a look. A test should build the menu for a property whose name and description contain quotes, '<', '>', '&' and an apostrophe. It should check that the result parses as XML and that the parsed label and supertip equal the original text.